The app's folder name, for both the user's documents folder and the temp folder, still comes from the old `Globals.ZALTAVAN_FOLDER_NAME`. Constants are being moved into the `ZaltaVan.Model.Helpers` namespace, so this helper has to read the name from there. The resolved paths must stay exactly the same.

Right now this helper builds two paths. The first joins a base folder with `Globals.ZALTAVAN_FOLDER_NAME`. That base folder falls back to `Environment.SpecialFolder.Personal` when no folder is configured. The second joins `Path.GetTempPath()` with the same name. Neither method creates a directory. The app-wide constants are being regrouped so that the folder name lives on `Constants` in `ZaltaVan.Model.Helpers` as `ZALTAVAN_DIRECTORY_NAME`. That means this file needs the extra using and should point at the new name. Adding a forwarding alias on `Globals` would keep two sources for the same string, so I'd rather switch every caller directly.

Other files are picking up new usings in the same sweep, and any other reader of the old constant probably needs the same edit. I should still check that the new constant holds the same value as the old one. Otherwise existing user data would end up in a different folder. A test should assert that both `GetTempFolderPath` and the documents-folder method still end with the expected folder name.